Views bound by UIController run their PostInit in the middle of binding, before the rest of the batch is bound. Views that look up other views during initialisation can fail, and OnShow fires inside the caller's ShowView call. Initialisation should run once the whole batch is bound, and the web-view test has to keep working under that timing.

Right now Bind calls view.Init, which runs PostInit immediately, and it wraps that call in a try/catch that logs errors. ShowView runs OnShow synchronously. Because of this, a view's PostInit cannot reliably find views that are bound after it. I am moving PostInit into a pending list that UIController.Tick drains, with the try/catch moved there too. OnShow becomes pending and is flushed by ViewPresenter.RunPendingShows. The game loop also has to tick StateMgr before the UI, so that views don't tick in a state that is being left. I could run PostInit lazily on first lookup instead, but that would reintroduce ordering problems.

This probe web view test binds ProbeWebView and then expects its URL to follow the page config once it is shown. Under the new timing, OnShow only happens on a Tick, and PostInit happens on a Tick or when the view is first shown. So the test has to call ui.Tick(0f) after Bind and again after ShowView, before it asserts BrowserURL. It should still check that the URL is empty before the view is shown, and that it equals strUrl after the tick.